The point-pairing command's options code does not compile. It still imports ProcUI namespaces the project no longer uses, and its per-model switch calls prompt helpers by names that no longer match. Users cannot build or run correlation. The goal is a clean build in which each correlation model (RANSAC, ICP, the hybrid, and the triangle-chain and keypoint models) still gets its own parameter prompts.

Today the switch on the selected model sends each type to a helper such as PromptForRANSACModelOptions or PromptForDelaunayTriangleModelOptions. The file also imports ProcUI.Utilities and ProcUI.Models. Neither of those is what the project now offers, so the build breaks here, as it does in the sibling files that still pull in ProcUI. I will drop the two ProcUI imports and point each case at the prompt helper under its current name: PromptRansacParameters, PromptIcpParameters, PromptRansacIcpParameters, PromptApTriangleChainParameters, PromptForTriangleChainParameters and PromptForKeplerPinholeParameters. The last one, used for KeypointAPTModel, has a name whose link to keypoints is unclear. I still need to confirm its signature takes that model and the editor and prompts for the right settings, rather than only renaming until it compiles.

I am not adding compatibility wrappers under the old names, because that would keep dead aliases around. The case order stays as it is, since the comment requires a derived type to come before its base. A test should check that each registered model type reaches its own prompt helper, and that a model with no case still gets only the numbering settings. The other files that drop ProcUI usings are part of the same cleanup and have to build with this one.